The red branch label on a settings parameter control does not reflect the parameter name it is given. It is only decided when the control is constructed, so giving a name containing "|" afterwards never shows the label. The label should appear or disappear whenever the parameter name changes, so branch parameters are visibly marked.

Right now the constructor sets lblSubeParametresi.Visible from APropertyParameterName.Contains("|") once, after InitializeComponent and the metroLabel1.Click handler hookup. The setter of APropertyParameterName only writes metroToggle7.AccessibleName. Callers (probably the designer or whatever builds these rows) set the name after construction, so the check runs against whatever AccessibleName held at that moment and never runs again. That is why the label's state goes stale.

I'll recompute visibility inside the setter, and I'll guard against null because AccessibleName can be null. I'll keep the constructor check and update its comment so it no longer claims the check happens only once. That constructor line still calls Contains without a null guard, so it probably needs a look. The constructor also appends "|" plus APropertyMerkezParametresi by writing metroToggle7.AccessibleName directly. That path bypasses the setter, so the label won't update from it. A test should set names with and without "|", including null, and check that the label's visibility follows each change.